On slot 414, when a free spin lands scatters and wins more free spins, no re-trigger popup is shown. The module registers a re-trigger popup controller, but nothing ever calls it. The player gets the extra spins without being told. What is wanted: when a free spin wins more free spins, its own re-trigger popup plays, with its free-spins text, and then the spins continue. A paid spin that starts free spins should still show the normal start popup. The existing free-spins test should cover both the plain case and the re-triggered one.

The current 414 test covers only one run. A paid spin's scatters give two free spins, and the test checks the start popup's text. The two free spins then play on engine 1 through EndOfFreeSpins back to Idle on engine 0, and the end popup shows the summed win. The hook on entering "Stop" sets ScattersForFreeSpins to int.MaxValue, so no free spin can land scatters. Nothing exercises a free spin that wins more spins, and that is why the missing re-trigger popup has gone unnoticed.

The cause sits in the 414 module. Slot421FreeSpinsReTriggerAutoCloseController is registered as IFreeSpinReTriggerPopupController, but no start-popup controller hands control to it. I plan to register a FreeSpinsStartReTriggerPopupControllerDecorator as IFreeSpinStartPopupController. It wraps the separate-popups auto-close start controller together with the re-trigger controller and chooses between them through the condition provider. This matches how the 421 and 384 modules pass re-triggers on. I prefer it to a new state in the flow, because the popup would then reuse the existing scatter path.

The decorator needs a condition, so I will register IsFreeSpinsReTrigger in the 414 conditions. It is true when the current response is a scatter and the previous response had free spins. The paid spin that starts free spins has no previous free spins, and the null-safe count treats a missing previous response as zero, so that spin keeps the start popup. Only a scatter during free spins takes the re-trigger path.

The test becomes a theory on a reTriggered flag. When the flag is set, the "Stop" hook keeps ScattersForFreeSpins at 3 while fewer than two stops have been recorded, then switches to int.MaxValue. The paid spin and the first free spin land scatters, and no spin after that does. The expected visits then include a second Scatter after the first free spin and four free spins in total before EndOfFreeSpins and Idle. Without the flag, the old sequence must stay exactly as it is.

The test host needs a "slot/popups/retrigger_freespins/scene.object". It holds a control root with show and hide, an mtext freespins_text, and a plain node named retrigger. That node lets the watcher tell the re-trigger popup apart from the start popup, which shares the same text field. While running, the test sets a flag whenever any SceneObject2Node contains a ContainerNode named "retrigger". Asserting that this flag equals reTriggered checks that the popup appears in the re-trigger row and never in the plain row.

The remaining assertions should still hold in both rows. freespins_text reads "2" because the re-trigger also wins two spins, and the watcher keeps the last value it saw. win_text equals the sum of the wins after the paid spin. The final balance is the starting balance minus the bet plus every win, each paid once. The engine check still holds: engine 1 is active on entering EndOfFreeSpins, and engine 0 is active at the end. Together these show that the re-trigger neither double-pays nor leaves the game on the free-spins engine.